When the server rejects a device's settings sync with the FK Settings_Device error, the device is still treated as registered if the exception arrives directly rather than wrapped. Both paths should mark the device as unknown. Filtering scheduled tests with an untyped template should work again.

In the settings sync, a CloudSqlException whose message matches rgxSettingDeviceFK means the server does not know this device. The direct catch sets isDeviceEnclouded to true, and the comment admits that only the AggregateException path clears it. That is inconsistent: the same server answer produces opposite states depending on how the exception is wrapped. I will set the flag to false in the direct path too and reword the comment so it states that both paths behave alike. Non-matching messages are still rethrown. A test should raise the FK message directly and wrapped, and expect isDeviceEnclouded to be false both times.

In the scheduled-test reader, a template counts as "any type" when its Type is TypeEnum.NULL. The type enum I see declares Unknown, ECG, Spirometry and ABPM, and no NULL member, so that check probably refers to a name that no longer exists. I will compare against Unknown instead. A test should confirm that an Unknown-typed template matches rows of every type, and that the strictCompare hash and EMRID checks still apply.